Saving a FoodRulesDataset fails when a new participant profile and a new food rule link that points to it are both added and saved in a single call. The link row is written before its profile exists, so the foreign key on PPro_ID is violated. Callers should be able to add both together and save once, without saving the profile first.

The save routine runs deletes child first and then runs inserts and updates parent first. FoodRule is written before FoodRuleProd and FoodRulePartProfile, which is correct for FDR_ID. ParticipantProfile's added and modified rows, however, are written at the very end, after its deleted rows. That puts them after FoodRulePartProfile, even though link rows carry the profile's ID in PPro_ID. The existing test gets around this by saving and accepting the dataset right after adding the profile, before it adds the rule and link.

I am moving the ParticipantProfile insert/update pass into the parent-first block, after FoodRuleProd and just before FoodRulePartProfile. The profile's deletion pass stays at the end, because it must follow the deletion of the link rows that reference it. I am also updating the comment so it describes both dependencies. I am not merging the delete and insert passes or reordering deletes, since the delete ordering is already correct. The test should drop its intermediate save and AcceptChanges. It should then add the profile, rule, product and link together, save once, and check that every row is present.